The CSV import/export tests build a method that has only a text attribute and a number attribute. A real method also carries a row index attribute and a per-sample "Visited" flag. Because the fixture lacks these, the tests never exercise how import and export deal with them. The fixture should look like a real method so that the CSV round trip is tested against a realistic table layout.

The constructor of CsvImportExportTests creates a new local project and adds a Method row. It calls AddAttribute for "Species" at order 1 and "Height" at order 2, then asks the instance to build tables from the protocol with InitializeDatabaseProtocolStructure. Order 0 is empty, and the SampleAttribute table gets nothing, so the sample-level table has no fields of its own. That is not what the tests in LocalDatabaseTests now build. There a tree method carries an "Index" method attribute with data type 6d218207-f099-4061-b051-6e30108f0e70 and a "Visited" sample attribute with data type 429a3dd5-ffc9-48a9-9598-0a6abbc37e1c. The CSV tests should use the same shape.

I'll add "Index" through the existing AddAttribute helper at order 0, using the same data type GUID, so the existing columns keep their orders. The helper only writes method attributes, so I'll build the Visited SampleAttributeRow by hand, with FieldName "Visited", order 0 and the same data type GUID. Writing a second helper for one row isn't worth it. The constructor still asserts that InitializeDatabaseProtocolStructure returns 0, which pins down that the richer protocol builds cleanly. The existing CSV assertions may need a look, because header and column lists now include Index, and Visited may affect which rows are exported per sample. I'll also update the header comment so it describes the fixture.